The menu select handlers in the mission builder are named by number (OnItemSelect52 through OnItemSelect59), so nothing in the name says which menu item a handler serves. Reading or changing the actor, kill-actor and get-vehicle menus means opening each handler to find out. The handlers should have names that say what they handle, and menu behaviour should not change at all.

Each numbered handler checks the sender menu and one specific item, then acts. The actor ones set Actor_model_seelected_List to a group number and call creatPed: actorsListItem6 sets 6, actorsListItem5 sets 5, and so on down to actorsListItem2. The kill-actor one reacts to objectiveactorsListItem2 on ActorObjectiveMenu. The two on GetVehicleObjectiveMenu react to place_Get_destination_Button and has_destination_Button. The numbers carry no meaning. The list-change handlers next to them already have descriptive names like OnActorGangsListChange and OnActorPoliceListChange, so I follow that pattern and name each select handler after its menu and the model group or button it serves. That gives gangs, police, men, women and workers for items 2 through 6, which probably matches the lists those items hold.

This is a pure rename. The bodies stay untouched. I keep every subscription in its current order, because handlers run in the order they are added. The class is partial, so each definition and every `+=` that names it has to change together across files. The compiler will flag any reference I miss. Nothing runtime-specific needs a new test. A build plus a manual check that each actor list item still spawns from its own group, and that both get-vehicle buttons still work, should confirm nothing moved.